Several problems in the timecard calculation window lose or corrupt data. A schedule with no detail makes the window fail as soon as it opens, and later at save time. Marking an interval as forced has no lasting effect, because calculating overwrites its status and rounds its times anyway. When only one interval of a day is edited, saving rebuilds that day from the edited interval alone and wipes the absence already recorded on it. A failed save still closes the window as successful. Saving should rebuild whole days, keep absences, honour forced rows, and report failures.

Today the setup loop walks every schedule in _orari and calls o.Dettaglio.PreparaArrotondamenti() without checking for null. A schedule saved with no detail therefore throws before the user can do anything. The same assumption appears at save time. Both the mid-loop and the final call to o.ArrotondaOre(g) are guarded only by o != null, and rounding needs the detail. I treat a missing detail the way the existing comment already treats a missing schedule: skip the preparation and skip the rounding, so the day is computed without rounding.

In the calculate handler, every processed row ends with row.Calcolo = "Calcolata". A row the user set to "Forza" loses that mark, so the rounding later treats it like any other row instead of keeping its base reading. The fix is narrow. I leave the status assignment alone and only avoid changing Calcolo when it is already "Forza". That way the forced row keeps its original Entrata and still shows as forced afterwards.

The save path has the bigger flaw. The loop that builds cGiornata and cCartellinoRiga objects runs over tab.Rows. That is probably only the changed rows, since the docs speak of rewriting what was edited. Each day's timecard row is written fresh, with new cCartellinoRiga(_cartellino.Id, null, g.Data). So if only the second interval of a day changed, the day is rebuilt from that one interval. The new row also carries no Assenza, so any permission hours already stored are wiped. Limiting which rows are written would not help, because the timecard row is per day. I instead collect the dates touched in tab, then iterate all of dsFormCalcolo1.Fasce and take every non-"Ignora" row whose RilEntrata date is in that set. The loop still relies on rows of a day being consecutive, which the existing comment already requires. For the absence, I load the saved rows once with cDBCartellino.getRigheCartellino and copy Assenza from the row with the same date whenever a new day starts. That lookup assumes the timecard has a row for every date in the intervals. That probably holds for a generated timecard, but it needs a look, since Find would return null otherwise.

Failure handling needs tightening in two places. In the update loop over the intervals, done = eseguiComandoPrepare(...) overwrites earlier results, so one failed row is hidden if a later one succeeds. Switching to &= keeps any failure, and this depends on done starting true, which I should check. After the day loop, the last day is rounded and written whenever g is not null, even after a failed write. It should run only while ret is still true, so a failed write is not masked by a later success.

FormClosing calls SalvaDati() and ignores its result, setting DialogResult.OK regardless. I fold it into the condition, CheckDataDopoIlCalcolo() && SalvaDati(), so a failed save falls into the same else branch as a failed check and cancels the close. The summary comment should say so too.

Tests should cover three cases. First, a forced first interval with an upward entry rounding keeps its 7:53 reading and its "Forza" status, while the next entry is still rounded. Second, a schedule with null detail loads, calculates and saves with OK, and produces plain ordinary hours. Third, a day with a stored absence, saved once and then saved again after editing one exit, keeps the absence and counts both intervals.